Journal entry input in Form_visu_journal fails on the visu_compte table. The table only has the three columns used for sorting. The input screen reads more columns on its new, empty rows, and those columns are missing. Entry input needs to work end to end. That includes rejecting an unbalanced entry.

Right now the visu_compteDataTable constructor creates only ec_poste, ec_date_ecr and ec_ref. Form_visu_journal and Form_grd_livre_export_centr_67_paye sort on these before the first fill. In entry mode, though, the form reads other columns on rows it adds itself, before any database fill has run. Those columns are ec_journal, ec_libelle, ec_lettrage, ec_lt, pc_intitule, ec_id, debit, credit, ec_date_let and ec_date_valid. Because the columns don't exist yet, the lookups fail. The simplest fix is to declare them up front with sensible types: strings for the text fields, long for ec_id, decimal for debit and credit, and DateTime for the dates. A new row then reads DBNull instead of throwing.

I will also need to check that a later fill doesn't conflict with these predeclared types. The column types probably must match what the database returns. The form's handling of DBNull on the new rows also needs a look.

A UI test should open free entry and choose the OD journal. It should then type an unbalanced entry and confirm that it is refused. That path also depends on FillByActif's active filter and on the journal-choice dialog closing properly.